Every call to the BaseTools substring finder has to pass all eleven arguments, even when most are blanks like "", false or 0, so simple lookups are noisy to write. Color parsing also reads awkwardly as a static call. Callers should be able to give only the arguments they need.

BaseTools is an ordinary class that holds only static helpers. str_FindStr takes the source string, begin and end markers, and then eight trailing parameters with no defaults: ReturnCount, isAll, isLTrim, isRTrim, addLStr, addRStr, oldStr and newStr. ConvertColor takes a plain string. I plan to make the class static and give the trailing parameters of str_FindStr neutral defaults: 0, false, and empty strings. Existing calls that pass every argument explicitly still compile unchanged. Making the class static also lets ConvertColor become a string extension, which a non-static class would not allow.

Any code that creates a BaseTools instance or inherits from it will stop compiling, so I need to search the project for that. A test should confirm that calling str_FindStr with only the first three arguments behaves the same as passing 0, false, false, false, "", "", "", "" explicitly. It should also check that "#RRGGBB".ConvertColor() returns the same color as the static call.